The session output that reports on-screen text should track changes per game object rather than per Text or InputField component. Each object's line should appear only when its visible text actually changes, and objects with no text should produce no line, so the transcript stays free of noise.

Right now, for each object from Engine.Active(), the loop picks a holder component: the Text if there is one, otherwise the InputField. It compares that component's text with the value stored in `shown` under the component, and prints "name: text" when it differs. Because the key is the component, an object whose Text or InputField gets replaced probably counts as new and reprints unchanged text. There is also a gap: when a Text exists but its text is null, holder is non-null, null differs from "", and a line with an empty value is printed. The casts between Component, Text and InputField make this hard to follow.

I'll key `shown` by GameObject and take the text as the Text's text, falling back to the InputField's text. I'll skip the object whenever the result is null. Text still wins when both components are present. A test should check three things: unchanged text survives a component swap without a new line, a change prints exactly once, and objects without text print nothing.